On the home page, when the update banner is due to open, the remaining startup steps still run in the same frame, so other dialogs or the news popup can open on top of it. The update banner should open alone, without other home-page popups starting alongside it.

Right now, when CanOpenDialogManager.CanOpenUpdateBanner() is true, the code fires the HOME_PAGE trigger with OPEN_UPDATE, and the existing comment says plainly that it does not return. Execution then falls through to the later steps of the same method. Those steps probably try to open more dialogs, so several popups can stack or fight over the scene state. The simplest fix is to return right after setting the trigger, which makes the update banner end the chain, the same way an early exit would for any higher-priority dialog. I'd rather do that than add guards to each step below it.

The stale comment goes too. There is also a NewsOpening flag, and I reset it to false during setup, where the video reward and red-point delegates are wired up. That way a value left over from an earlier visit cannot block or confuse this pass. I still need to check the other places that read or set NewsOpening. A test should confirm that, with the update banner available, only the OPEN_UPDATE trigger fires, and that without it the later steps still run.